The generic holder that wraps each typed PDF dictionary entry has members with meaningless names: a type, a read method, a write method and a definition property. Every property on the font descriptor, encodings, functions, shading resources, catalog, trailer and encryption dictionaries goes through them, so a reader cannot tell which call reads and which writes, or that the write can fail. I want that holder and its members renamed to descriptive names, with every caller updated, so the PDF model reads clearly. Behaviour must not change.

Each property in this class, such as c_S2D, c_OBC, c_KFA and c_X2D, forwards its getter to c_SNA on a backing field (fontName, ascent, flags, fontFile and the rest) and its setter to c_WAB. Those fields are instances of the generic c_C9A<T>. There c_SNA just returns the stored value. The doc comment on c_WAB says an exact T is stored directly, otherwise the converter is tried, and with no converter the method returns false and the previous value stays. Nothing in the names c_C9A, c_SNA, c_WAB or c_XAB says any of that, so every call site has to be looked up to be understood.

I plan to rename the class to PdfEntryValue<T>, c_SNA to GetEntryValue, c_WAB to TrySetEntryValue and the c_XAB property to EntryDefinition, keeping the constructors and the logic as they are. The "Try" prefix fits because the method returns bool and can leave the old value in place. I could add comments or thin wrapper methods and leave the old names, but that keeps two vocabularies alive. The type is internal, so a straight rename is cheap and only touches this assembly.

The rename reaches far beyond this file. The same get and set pattern appears in the subtype and encoding classes, the Basic2 function and resource classes (domain, range, shading, extGState, c0, c1, exponent), the catalog (Dests, Names, Pages), the trailer (Index, Widths, Size, Prev, Root, Id, Encrypt) and the encryption dictionary. The field declarations and constructor calls that name c_C9A<...> probably need updating as well, and I still need to search for any use of c_XAB by the code that reads the definitions. The property setters drop the bool that TrySetEntryValue returns, just as they do now. Whether callers should act on that result is a separate question and not part of this rename.

Tests should pin down that behaviour is the same. A fresh entry should return its default value, or default(T) when none is given. Setting a value of exactly T should store it and return true. A value that is not T should go through the converter when one is supplied. With no converter, the call should return false and leave the previous value readable through the property.